The level loader in RoomCreation declares a separate local variable, assigns it inside the nested using blocks, and only returns it afterwards. The method should read more directly by returning the deserialized Level straight from the reader scope, with no change in behaviour.

Today load() declares a Level local named room and builds an XmlSerializer for Level. It opens "{levelNumber}.xml" through a StreamReader and wraps that in an XmlReader created with the settings object. Inside the nested usings it assigns the result of Deserialize(reader) as Level to room, and it returns room after the blocks close. The extra variable exists only to carry the value out of the using scope. That is unnecessary, because returning from inside a using still disposes both readers before control leaves the method.

So I return the cast result directly inside the inner using and drop the local and the trailing return. The reader settings, file naming and disposal order stay the same. The "as" cast still yields null on a type mismatch, and exceptions from File.Open or Deserialize still propagate. A test should check that a valid level file loads into an equal Level and that the file handle is released afterwards.